BlackBerry contacts, contact groups and call-log entries are not treated as individually syncable items by the mobile backup/sync layer. They should be usable as per-item sync participants, the same way other syncable items are. Then the backup lists can drive them uniformly.

Right now Contact, ContactGroup and CallItem derive from DeviceObject<...> and implement only their domain interfaces (IContact, IContactGroup, ICallItem). So the backup-side machinery cannot address them through IMobileItemSync. ReadSyncDataItemList and ReadWriteSyncItemList constrain their element type to IDataItem. Contact's nested NamedPropertyList<T, TI> and NormalPropertyList<T, TI> only require T to be a class implementing TI with a new() constraint. If PropertyList's element constraint needs IDataItem, probably for the same reason, these subclasses must repeat it or they will not compile.

I will add IMobileItemSync to the three classes rather than building a wrapper type per item. The interface members most likely come from DeviceObject already, but I still need to check that. I will tighten both nested list constraints to include IDataItem. I will also shorten the fully qualified ZALRELIN.Device.Backup names in the sync lists and drop the unused Resources using in CallItem. Tests should confirm that each of the three types casts to IMobileItemSync, and that contact property lists still build and add entries.